The editor's insert-chain handling has two loose ends. It has a catch-all "other" insert category, and the last chain state can be absent entirely, so the chain logic gets inconsistent input. Plain caret inserts and inserts at an explicit offset should count as ordinary chunk inserts, and the chain state should always be defined.

Right now `_lastChain` is a nullable `ChainState`, so "no chain yet" is represented by null and every use probably has to null-check it. Plain `InsertAtCaret(text)` forwards `InsertKind.Other`, and the offset-based insert also passes `Other`, with `chainAllowed: false`. `Other` is a vague category that the pure chain core `EditorInsertChain` has to special-case. I want `ChainState` to have a well-defined starting value, probably its default, so the field can be non-nullable. I also want `Other` gone, with both callers mapped to `InsertKind.Chunk`, since arbitrary caller text really is just a chunk. For the offset path, `chainAllowed` stays false, so there the kind only affects the recorded state, not continuation.

I still need to look for places that assign null to `_lastChain` or test it for null, and switch them to the empty state. The same goes for any `Other` branch in `EditorInsertChain` and any other `InsertKind.Other` callers. Tests should check three things. A plain `InsertAtCaret(text)` should chain exactly like an explicit `Chunk` insert. An offset insert should still never chain. A fresh editor's chain state should equal the state after a reset.